Two control bugs. Pushing the on-screen joystick up does not leave the player aiming up. And if an arrow key is released while the player is stunned, for example by Boss1's stun, the release is lost: after the stun ends the player keeps walking, or keeps aiming up, with no key held. Both should follow what the player is actually doing.

When Player.IsStun is set, the update returns before any key handling. So a GetKeyUp for RightArrow or LeftArrow during the stun never clears _rightPressed or _leftPressed. Once the stun ends, the player keeps moving as if the key were still held. The same goes for UpArrow, whose release would normally go through UpUp. I don't want to take the stun check out, because input should still be blocked then. Instead, inside the stun branch I only process key releases: clear the two pressed flags and call UpUp, then return. Presses stay ignored.

The aim-up problem is ordering. In the joystick-up branch, ResetInput runs after IsShootUp is set to true and after Player.SetTargetAnim is called. It probably clears IsShootUp or the aim state, which undoes the aim. Calling ResetInput first and then setting the aim fixes that. A test should push Thumb past 90 and check IsShootUp. It should also hold right, stun, release during the stun, and check the x position stays still after the stun ends.